The simulator's host connection still offers TLS 1.0 and 1.1, and hosts that require newer protocols are expected. Its send and receive timeouts also misbehave once the system tick counter wraps. It should negotiate only TLS 1.2 or 1.3, and its timeouts should hold at any uptime.

Today the client handshake in this file passes SslProtocols.Tls | Tls11 | Tls12 to AuthenticateAsClient. I want it to offer only Tls12 | Tls13 and leave the rest of the call as it is: the same host name, the same certificate collection, and revocation checking still off. A server that only speaks TLS 1.0 or 1.1 will now fail in AuthenticationException, and the existing catch already handles that. The stage code makes the same call, so it gets the same protocol set.

The receive loop tests Environment.TickCount > end + 40000, and the send loop does the same with 20000. TickCount is a signed int that wraps after roughly 24.9 days of uptime. Near int.MaxValue, adding the timeout overflows to a negative number, so the check trips at once. Just after a wrap, TickCount is negative and the check can stay false far too long. Comparing elapsed time, TickCount - end > limit, stays correct across the wrap under unchecked arithmetic. Switching to a 64-bit tick count would also fix it, but the subtraction keeps the int variables as they are. The polling loop elsewhere has the same fault. A test should check the elapsed-time comparison with start values near int.MaxValue and should show that a handshake offering only TLS 1.0 is refused.